Several settings forms each carry their own copy of the same routine: open the link, send commands, check each echo, close. The copies already differ slightly. I want one shared behaviour so that every form sends and verifies commands the same way and a fix lands everywhere at once.

Today each form writes its own loop. frmBmp, frmVideoOutputSetting and frmVideoOutputTiming each open with mOpen, send every command through mSendMessage with a 3000 ms wait, and stop and close at the first reply that lacks the echo. frmBmp also accepts just the "@SBM" header for bitmap commands. frmVideoOutputTimingEdit has its own single-command SendOutputCmd, which also sets gSetFlag(24). I plan one module-level function that takes an IEnumerable(Of String), keeps the @SBM exception, and returns True only if every reply echoed. Keeping the @SBM rule for all callers is probably harmless, since only bitmap commands start with it, but it is worth a check.

Each SaveMe then reduces to a single return. The timing form builds its commands with a Select. The edit form passes a one-element array and sets gSetFlag(24) itself on success, so that side effect is kept. If mOpen fails, the function returns False without calling mClose, the same as the old copies. Tests should cover an empty command list (True after open and close), a missing echo that stops the rest, and an @SBM reply that only echoes the header.